After a player previews a level and then starts a new one, for example with "create some now!" on their profile, the editor opens the level previewed last instead of an empty new level. Starting a new level should always give either the level just handed over for it or a fresh empty one.

Today the ActiveLevel getter looks in ActivePack first and returns a level matching LevelId if one is found. It falls back to levelToPreview and creates a DefaultGameLevel only when levelToPreview is still null and LevelId is 0. Previewing leaves levelToPreview set, so a later LevelId of 0 hands back that stale level. A pack lookup may also run ahead of the new-level case. My fix gives LevelId 0 a single meaning, "new level": its setter clears levelToPreview, and the getter handles 0 before any pack lookup, returning levelToPreview or lazily an empty level.

This makes the order of assignments matter. A caller has to set LevelId before handing over levelToPreview. UserLevelViewExtension already does that. LevelPreviewExtension sets LevelId from a level that may have no id, so it needs to reassign levelToPreview afterwards, and it should reset the editorMode and Editable flags too. A test should preview a pack level, go back, click "create some now!", and check that the editor shows a level named "new level" with none of the previewed pieces.